The local variable that holds the last-input info in both idle-time helpers is spelled "lastInPut", with an odd capital P in the middle. That doesn't match normal camelCase and makes the code look careless. It is also awkward to search for, since anyone typing "lastInput" finds nothing. Please correct the spelling everywhere it appears in these helpers. This should be a pure readability cleanup: the public methods, their return values and their error handling must behave exactly as they do today.

Both GetIdleTime and GetLastInputTime create a LASTINPUTINFO, set its cbSize from Marshal.SizeOf, and pass it by ref to GetLastInputInfo. GetIdleTime subtracts dwTime from the unsigned Environment.TickCount, so the result stays correct when the counter wraps. GetLastInputTime checks the call's result and throws with the GetLastError code on failure. On success it returns dwTime as a TimeSpan. The only problem is cosmetic. In each method the local is named lastInPut, and that name shows up in the declaration, the cbSize assignment, the SizeOf argument, the ref argument and the dwTime reads.

I'll rename the local to lastInput in every place it is used in both methods. It's a method-local, so no callers or other members depend on the name. I'm leaving the struct type LASTINPUTINFO and its fields cbSize and dwTime alone, because their names follow the Win32 declaration and the interop relies on that layout. I'm also not taking on the other wording in this file, such as "milli seconds" in the summary comment. That would widen a rename into a doc edit for no real benefit. The comments that explain the wraparound arithmetic and what dwTime means stay as they are.

The one way this can go wrong is missing an occurrence. In particular, the SizeOf argument or a dwTime read left pointing at the old name would stop the build. Once it compiles, behavior is identical. A test, if there is one, only needs to confirm that GetIdleTime still returns a non-negative TimeSpan and that GetLastInputTime still returns the tick-based value, same as before the rename.